In preinstall handling, one failed download attempt marks the entry as unusable (FileType -99) before its retries have run. A file that later downloads fine can still be skipped at install. Install also looks for the file directly under the preinstall folder and ignores the entry's own local path, so files stored in subfolders are never found. Failures should only count once retries are over, and installs should find files where they were saved.

Today, inside the download retry loop, every failed attempt logs the failure, sets `Content[2][i]` to "7002" and also sets `PreInstallData.List_Data[i].FileType = -99` straight away, then waits and tries again. A retry that later succeeds does not clear that -99, so the entry is probably treated as bad from then on. I'll take the -99 out of the per-attempt failure branch. Instead I'll set it once, after the retry loop and after the block that handles `DataCenter.PassRetry`/`RetryPreInstall`, and only when `rDownloadStatus` is still false. I'm also keeping a guard on `rCurPreInstallIndex != i`. My reading is that this index marks the entry currently being retried on request, and that entry should stay eligible. I still need to check where that index is set to be sure.

The install step builds `rLocalFileLocation` from `Path_PreInstall` plus the name only. It should also include `LocalPath`, which is probably where the download step writes the file. I need to confirm that download really uses the same path and that `LocalPath` already has its trailing separator. Tests should cover three cases: a download that fails and then succeeds keeps its FileType; one that fails every attempt gets -99; and a file saved under a LocalPath is found by `File.Exists` at install.